Several desert stages declare their 'r' object row without an explicit weight, while the 'o' row beside it carries 0.5. The 'r' row should spawn at the same 0.5 weight as 'o'. Separately, these files import namespaces (HOTween, Dialogue System, MasterAudio) that nothing in them uses. That clutter should go, so each file's dependencies are clear.

In Desert_5's setup, the 'o' row is built with an explicit 0.5f weight. The 'r' row (0 to 2 objects, bitMask2, tied to 'm') omits that argument and so falls back to whatever default the ObjectSymbolRawData constructor has. I probably shouldn't assume that default is 0.5, so I'll pass 0.5f explicitly and make the two rows match. Desert_6 and Desert_7 have the identical line and need the same fix. The constructor's optional-parameter list still needs a look to make sure the fifth positional argument is the weight. The Undead_7 call sites use named arguments (isGlobal, globalVals), which suggests the signature is in flux.

The using directives for Holoville.HOTween, PixelCrushers.DialogueSystem and DarkTonic.MasterAudio look unused in this file, so I'll drop them. If the build still compiles, that confirms it. A check worth adding is that generating a Desert_5 floor yields 'r' counts within 0 to 2, with its weight read as 0.5.